Across the Electric module, local collections are named just `list`. That hides what they hold: segments for a template, a pair of adjacent segments, selected feature classes, features to zoom to, real-world features. I want them renamed to say what they contain, so readers follow the code more easily. Behaviour must not change.

In this method the code queries EL_SEGMENT by FID_TEMPLATE and builds a List<ISegment> called `list`. It fills it through the "ElectricFeatureFetcher" fetcher and returns it. If no fetcher is found, it returns the empty list even when matching segments exist. The name `list` tells nothing about the contents, and the same habit repeats in other places, including two UpdateDataObject methods, the segment pair that gets sorted, the zoom code and two real-world-feature replacements. So I rename each one for what it holds, here `segmentItems`, and leave the logic alone. Renaming only is the narrow choice. I also considered changing the empty-list-without-fetcher behaviour, but that is a separate question, so it stays as it is.

Each rename is local to its method, so nothing outside has to change. I must check that no new name clashes with another local in the same scope, such as `toAdd` or `allFeatures`. For the two real-world-feature methods the caller-visible in-place change of a passed IList must stay as it is. There is no new behaviour to test, so the existing tests only need to pass unchanged.